The setup data-access classes repeat the same clutter in every write method. They run ExecuteNonQuery into a local variable such as l_RetVal, rowsAffected or iResult, and then return that variable on the next line. This adds noise across the SETUP.DATA layer and makes the methods harder to scan. I want these methods tidied so each one returns the affected-row count directly, with callers seeing no difference in behaviour.

In this class, Create, Update and Delete each build their SQL, call CreateDatabase, pass the statement to ExecuteNonQuery, store the int in l_RetVal, and return it. The temporary variable is never read, logged or changed between the assignment and the return, so it carries no meaning. The other setup data classes use the same pattern under different names: rowsAffected, iResult, and ReturnId around Convert.ToInt32. A few Delete methods first issue a separate ExecuteNonQuery against gn_code and then return only the count from the main table's delete. Collapsing the assignment into the return keeps that exactly, because the earlier call's result was already discarded.

I'm deliberately not touching the query construction, the Escape calls or the comments. This is purely a cleanup, and mixing in anything else would make it harder to verify. Returning the call directly keeps the same int, the same evaluation order and the same exception behaviour, since nothing else sat between the call and the return. I'll apply the same edit to the sibling classes so the layer stays consistent. Existing tests that check the row counts returned by Create, Update and Delete should pass unchanged. If any are missing, a simple check that a delete of a known ID returns 1 would cover it.